The hook declarations for Terraria's Main draw-interface event-args types no longer build. The same nested classes are now declared in more than one file, but here they are plain static classes. Some hook delegates, such as the `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` types, are also declared both here and elsewhere, which gives duplicate-definition errors. I want these types to compile with each hook delegate declared exactly once. The existing `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events should keep the same names, and hook handlers should keep the same signatures.

This file declares hook events for three event-args types under Main: DrawInterface_8_CheckF11UIHideToggleEventArgs, DrawInterface_10_CheckCaptureManagerEventArgs and DrawInterface_9_WireSelectionEventArgs. Each has an outer `ctor` event that looks up the parameterless constructor with an empty Type[]. Each also has a nested OriginalMethodDelegate class with events for the delegate's own constructor, Invoke, BeginInvoke and EndInvoke. Next to the events sit the `hook_*` and `orig_*` delegate types those events are typed with. All of these classes are declared as plain `static class`.

The cause is that the declarations of these nested classes are now spread over several files. The other files show Main, DrawInterface_4_RulerEventArgs and DrawInterface_5_GamepadLockOnEventArgs turning into `static partial class`. They also show hook and orig delegates being pulled out of one file because they live in another. A class declared in two files must be partial in every declaration. Beyond that, a delegate type with the same name in two partial parts is a duplicate member. So this file has to mark its classes partial and drop any delegates that another part already declares.

Making everything partial is the fix the structure points to. The alternative would be to merge all the parts back into one file. That would undo the split the rest of the project is moving towards. It would also not match how the other files are being reshaped.

Concretely, I make the three event-args classes and their nested OriginalMethodDelegate classes partial. I remove the `hook_*` delegates that now come from elsewhere. For the hide-toggle and wire-selection types, that means the nested `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke`, plus the outer `hook_ctor`. For the capture-manager type, only `hook_BeginInvoke` and `hook_EndInvoke` go, and its `hook_Invoke` stays here.

The `orig_*` delegates stay in this file. Before removing anything, I still need to confirm that every removed delegate really exists in another part with an identical signature. The parameter lists must match: object then IntPtr for the delegate constructor. The return types must match too: bool for Invoke and EndInvoke on the hide-toggle delegate, void on the wire-selection delegate. If something is missing, the events here lose their type. If a signature differs, it would probably only fail when a hook is applied, not at compile time. I also need to check that the enclosing Main declaration in this file is partial.

There are a few edge cases. Name lookup matters: inside OriginalMethodDelegate, `hook_ctor` must still bind to the nested delegate taking (object, IntPtr), not the outer one. Partial parts merge into one type, so this should hold as long as the nested part really declares it. The doc comments on the removed delegates go with them. These comments explain things like the bool result of Invoke or a skipped constructor body when orig is not called. If the other part lacks such comments, that guidance is lost, so I should check whether it is worth carrying over.

For testing, the key point is that the project compiles without duplicate-type errors. A reflection test should then check a few things:
- Each of the three types exposes exactly one `hook_ctor` at the outer level, and exactly one `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` in its OriginalMethodDelegate.
- The Invoke return type is bool for the hide-toggle and capture delegates and void for wire selection.
- Adding and removing a handler through each `ctor` and `Invoke` event still reaches HookEndpointManager without a type mismatch.